In the accounting repository's product attribute update, the removal of stored attribute values sits inside a null check that can never fail. This makes it look as if removal might be skipped, although the comments say it also runs when DetailList is null or empty. The code should state its actual behaviour plainly, with no change to what it does.

Right now existGuidList is built from item.DetailList with a null-conditional select, and a fallback of a new empty List<Guid>. So it is never null, and the surrounding check on existGuidList != null is always true. The guard tells readers that removal is conditional. The comment just above it says the opposite: when DetailList is null or empty, every stored value of the attribute is removed. That only works because the fallback list is empty, so Contains matches nothing and every row in det qualifies.

I'll drop the dead guard and keep the body as it is: the deferred det.Where filter that sends the id list to the database, the Any check, and RemoveRange on context.ProductAttributeValue with nothing committed here. Behaviour stays identical. The removeLst != null check is also redundant, since Where never returns null, but I'll leave it alone to keep this small. A test should pin down that a null DetailList and an empty DetailList each queue every stored value for removal, and that a partial list removes only the missing Guids.